Sub-model table settings do not survive a save and reload. If a table is marked as a property table, set to discard macro definitions, or flagged as an intersection set, those settings come back off after the sub-model info is written to XML and loaded again. Saved configurations should keep these flags exactly as the user set them.

When the table info is saved, each flag goes through BRITETIXHelper.WriteBoolToXML, whose last argument looks like a default value. The helper probably skips the element when the value equals that default. IsPropTable, DiscardMacroDefs and IsIntersectionSet are all passed true as that default. So a true value is never written, while a false one is. On load, a missing element probably reads back as false, and the flag is lost. The cause looks like a mismatch between the writer's default and the reader's default. I still need to confirm the reader's defaults and how the helper handles the last argument.

I will change the writer's default for these three flags to false rather than change the reader to true. Changing the reader would flip how older files without the element get read. CommandEnable and ApplyUpdateEnable keep true, which probably matches their reader defaults, but I will check. Files already saved with true flags have lost that data, and this cannot recover it. A test should set all three flags to true on a table, save to XML, load into a fresh sub-model info, and assert that all three are still true.